Open aggressor balance panels stop refreshing when their instrument's description is among the updated ones. The refresh loop filters open forms by a panel type that no longer matches what the panels are. Matching panels should be found and refreshed again, so their data stays current.

The code gathers open forms whose ToString() is "NAME_AGGRESSOR_BALANCE_PANEL_NEW". It then iterates them through OfType<AggregationBalancePanelNew>. For each panel whose getInstrument() is non-null and whose InstrumentDescription is in instrumentDescriptions, it acts on that panel. The panel class now sits under Positions as AggressorBalancePanel, and related files are moving to new type names too, such as OrderTypes.Position2 and TradeHistory.DataCache2. So the old type name in this cast is probably stale. Either the code no longer compiles, or the loop finds no matches.

The smallest fix is to keep the ToString filter and the instrument check exactly as they are. I only point the OfType filter and the loop variable at Positions.AggressorBalancePanel. I still need to confirm that this type exposes getInstrument() and whatever the loop body calls next. I also need to check that its ToString still returns the same name string, or the first filter drops the panels. A test should open such a panel on a listed instrument, confirm it gets refreshed, and confirm a panel with a null instrument is skipped.